Code in the Gameworld and Trigger namespaces refers to `TriggerActivity.ContextEntries` without qualification. With other changes in the project, that short name may not resolve cleanly to the GameLogic type anymore. Every such reference should point unambiguously at the GameLogic context entry keys, so the code builds and fills context entries under the same keys as before.

Here the code builds a `TriggerActivityContext` when the environment entity has a `StatusValueContainer`. It stores `HostilesRemainingStatusValueId` under `ContextEntries.StatusValueId` and the count of `mHostileEnemies`, as a float, under `ContextEntries.Value`. It then calls `TryRunActivity` with `SetStatusValueActivityId`. The short name `TriggerActivity` is resolved by looking outward from `Dalvevio.RENSAREN.ServerClientCommons.Gameworld.Combat`. Probably another `TriggerActivity` is now reachable, or will be, making that lookup ambiguous or wrong.

Writing `GameLogic.TriggerActivity` works because `GameLogic` sits under the enclosing `ServerClientCommons` namespace. That pins the reference without a file-wide using alias that could shadow other names. The same edit is needed wherever code outside `GameLogic` uses these keys: the equip context, the status-effect loop, the spawn-placeholder trigger and the dialogue calls. Code inside `GameLogic` can stay unqualified, though its `new[]` arrays should become an explicit `string[]`. Behaviour should not change. A test should check that the status value activity still receives the expected id and a count such as 3 for three tracked enemies.